Two problems show up when generating rebar against beam supports. First, a rebar whose start location is "梁外侧主钢筋" (beam outer-side main rebar) is wrongly handled as a plain "梁外侧" (beam outer side) start. Its start line gets shortened by the offset-based amount that only suits the plain case. Second, the code crashes when the support element has no "形状编辑颜色" red/green/blue parameters. Main-rebar starts should be left alone, and missing colour parameters should not abort the operation.

The start-location branch tests `rebarStartLocation.Contains("梁外侧")`. It rebuilds `tempLine` from the support's "偏移值" minus 785/304.8 and shifts every key in `dicLocAndLen` by the resulting offset. Because it is a substring test, a value like "梁外侧主钢筋" also matches, so main-bar starts get this offset when they should not. The least intrusive fix is to keep the substring check and exclude "梁外侧主钢筋" explicitly. I'd rather not switch to an exact equality check, because other labels probably contain "梁外侧" plus a suffix and still need this branch. Where a main-bar start ends up now depends on the later else branches, and that still needs a check.

In the colour block, `basisElem` is either `supportElements[0]` when there are two or more supports, or the first FamilyInstance. When there are two or more supports it may not be a family instance at all, and even when it is, the family may lack the shape-editing colour parameters. `LookupParameter` then returns null and `AsInteger()` throws. I'll use null-conditional access with a fallback of 0. Missing parameters then give black, the test against (64,128,128) fails, and the else path runs. That keeps the special handling only for elements that really carry that colour.

Tests should cover three cases: a "梁外侧主钢筋" start does not trigger the offset shift; a plain "梁外侧" start still does; and a support without colour parameters takes the else path with no exception.